The status view sometimes shows stale state. If a node property changes while a refresh is already running, that change is lost and the display stays out of date until something else changes. In addition, detaching the view leaves it subscribed to the discovery node's change notifications. The view should always catch up to the latest state and stop listening once detached.

Today the update thread waits on GoOn, sleeps 200ms so that a burst of changes folds into one refresh, and then calls OnUpdateStatus. That method takes the lock, refreshes, and only resets GoOn at the very end. The comment there claims this is fine because the refresh already read the latest state under the same lock. The problem is that a property-changed handler can set GoOn after the refresh has read a node but before the reset. That signal is then cleared, and the change never reaches the view. The fix is to reset GoOn at the start of the locked block, before any node state is read. Any later Set then triggers another pass. At worst that costs a redundant refresh, never a missed one. The coalescing comment in the wait loop also needs to say the reset happens when the refresh starts.

Separately, the detach path unhooks renbelix and root but not discovery. I'll remove discovery_PropertyChanged there and null the field, matching the others. A test should raise a property change in the middle of a refresh and check that the view ends up showing it. It should also check that a change on the discovery node after detach causes no refresh.